Each character prefab stops after its first five abilities, and the level has no gameplay objectives. The game needs the further powers every class is meant to have, such as Archer's volley and grapple or Wizard's warp and frost bolt, along with the items they spawn. The level also needs its objectives, so practice and online matches play as designed. Explosive projectiles must not set themselves off on objects outside the normal collision layers.

Today `Register` builds the shared arrow and bomb items, then each character with `Character(...)`, and nothing more. The level builder places the player marker, the enemy set and the spawn points, and returns. The new abilities and objectives are large enough to live apart from this file. So I make `Assets` a partial class and put them in a companion file. From here I only add the two hooks. `Powers(arrow, bomb)` runs after every `Character` call, because it adds to those prefabs and reuses the same arrow and bomb. `Objectives(level.transform)` runs after the spawn loop, so it can parent to the built level.

Explosive items currently set their `ContactTrigger` mask to `Physics.AllLayers`. That means anything they touch sets them off, including objects on layers that are normally ignored. The new powers leave fields, hooks, decoys and markers in the world, and probably some of these sit on such a layer. A projectile that blows up on them would break abilities like the grapple or the warp field. Switching to `Physics.DefaultRaycastLayers` keeps ground, players and ordinary colliders as triggers and drops the ignored layer. I'd rather change it in the shared item helper than override it per item, since every explosive should behave the same way. I still need to check which layers the new objects actually use.

Tests should run a practice match in which the other side passes its turns. They should select each class's new ability in the local turn and confirm it acts. That covers spawned items appearing, walkers not ending the turn, and objectives existing in the loaded level.